The player stats class, which handles saving, loading, allies, team and offline energy, is hard to read. Locals are called temp, tmp, enc, dec, x, r and readedJson. A parameter is misspelled newTeamate, and another is capitalised TimeCount. The offline energy check wraps integer division in a float round that does nothing. Some types are written with full namespaces and others are not. I want this cleaned up so the save and load code and its neighbours can be reviewed with confidence. Behaviour, the save format, the file path and the PlayerPrefs keys must stay exactly as they are.

Most of this class is save and load plumbing. SaveCor turns runtime objects into Save data records, SerializeData writes them to data.json as Base64 and stores an MD5 of that text under the "sum" key, and the load side reverses each step. Nearly every intermediate is called temp, tempItem or tmp. GetHash names its MD5 instance x and its result dec, although nothing is decoded there. The file reader uses r and readedJson, even though what it reads is Base64 and not JSON. None of this is wrong, but each name makes the reader trace a variable to learn what it holds.

I am giving every local a name that says what it holds: multiplier in GetDoubleCount, ally in AddAlly, allyData, skill, loadedItem, encoded, hash, md5, reader, content and bytes. Where a temporary is built only to be added to a list on the next line, as with skills, inventory items, stories, missions and skill unlocks, I pass the constructor result straight to Add. I do the same for the loaded Mission, whose only use is the AddProgress call. I keep allyData as a named local because the weapon, armor and additionalItems fields are set on it before it is added. The json declarations that were split from their first assignment become single initialisations.

The offline energy block needs a careful look. The expression (int)Mathf.Round((float)(timeLap / 3)) does the integer division before the cast, so the rounding has no effect. The existing comment already says so. Replacing it with timeLap / 3 gives the same value for every timeLap, and the block only runs when timeLap > 0, so the value passed to BaseTimeLapse does not change. I am shortening the comment so it keeps the examples of 10 minutes giving 3 energy and 1 or 2 minutes giving none, without the note about rounding. I am also renaming that method's parameter to timeCount.

The namespace cleanup needs one check before I make it. Unqualified Debug.Log, PlayerPrefs.GetString, Convert and Encoding already appear elsewhere in this file, so removing the UnityEngine and System.Text prefixes in the load and serialize paths cannot create a new ambiguity. Byte to byte is the same type. The path in Start becomes one literal with the same resulting string. The "sum" key, the "data.json" name, the "reserve" file and the "Items/Level…", "Skills/" and "Mission/…" resource paths all stay the same, so existing saves load as before.

Renaming the parameters of AddTeamAlly and BaseTimeLapse only matters to callers that pass arguments by name. Those are probably all positional, but I should search for named-argument uses before relying on that. The Russian trailing comment on reader.Close stays as it is. Some sibling classes get the same kind of renaming: StoryPart, MissionController, StoryMission, and QuestController, where SearchItem becomes SearchQuest. That public rename does need a search for other callers.

A test should show that nothing observable has moved. A save and load round trip should produce identical JSON, identical Base64 in data.json and the same "sum" hash as before. GetHash on a fixed input should return the same uppercase hex string. The offline energy calculation should still give 3 energy for 10 minutes, none for 1 or 2 minutes, and clamp to energyMax through BaseTimeLapse. AddTeamAlly should still toggle membership and keep playerChar out of teamAlly.